Closing a trade plan marks it completed but leaves its entry order open at the broker. The still-pending order keeps a position on the books for a plan that no longer exists. Closing a plan should also cancel its entry order while that order is still open.

Today CloseTradePlan finds the active plan, sets Completed, and refreshes the trade plans window. Its comment says outright that the plan's orders stay with the broker. So a plan closed before its entry fills leaves the order pending, and the position for it stays in the open-position collection. The broker client now implements CancelOrder. It drops the order's quantity from the position's pending buy or sell quantity, and it removes the position once the pending buy, pending sell and aggregate quantities are all zero.

My plan is to call BrokerOf(sAccount)?.CancelOrder(oPlan.OrderToken, "") before marking the plan completed. I use the null-conditional because the account may have no broker. I ignore the result, because an order that has already filled or been cancelled is no longer open, and CancelOrder simply returns False. Closing should still succeed in that case. I pass an empty error string since nothing is reported from it. The test should close the plan and then assert that the QQX position is gone, meaning the entry order was cancelled.